The department page only shows departments from the first root of the cached tree. When the directory has several roots, every department under the later roots is missing from the list and from search. Search ranking is also wrong. A person who matches on only one of name or extension ranks above someone who matches on both. All roots should be listed and searched, and rows matching on both fields should come first.

When the page loads, the list takes `CachedDepartments[0].Children` and keeps only rows whose EmployeeId is zero, so any second or later root is dropped. Search goes through `DepartmentManager.Flatten`, and the array overload of that method returns only `Flatten(roots[0])`. It has the same first-root limit and throws on an empty array. I'll take every root's children with SelectMany for the list, and change the array Flatten to concatenate each root with its descendants. That also makes an empty array give an empty result. The early return for an empty CachedDepartments stays. If any root can have null Children, SelectMany would throw, so that probably needs a check.

The ranking bug comes from `StringUlti.SearchForString`. It gives 0 for equal, 1 for like, and -1 for no match, and the score just adds the name and extension results. A miss adds -1, so a one-field match scores lower than a two-field match and sorts first. I'll map -1 to 2 before adding, so a miss costs more than a like. The Where clause still requires at least one match and a non-zero EmployeeId, so no new rows appear.

Tests should cover departments under a second root being listed and searched. They should also fix the order: equal on both fields (0) first, then equal plus like (1), then both like or one equal plus a miss (2), then a single like (3).